Test files each carry their own way to put rows straight into the database: a private Insert or AddRow helper, or an inline service scope with SaveChanges. Tests should seed rows one shared way, and the startup block that prepares the database should stop resolving the context twice.

In the startup block, the code takes a service scope. It resolves DatabaseContext to call EnsureCreated. It then reads the embedded MRR_RuleGetMRRReportsList.sql resource and resolves DatabaseContext a second time to run it with ExecuteSqlRaw. Both calls resolve within the same scope, so they probably get the same instance anyway. Still, repeating the lookup is noise. I'll take the Database facade once into a local and make both calls on it. The order stays as it is: create the schema, then run the script.

The larger part of the work is in the tests. The Seed extension on ApiFactory goes general so every test file can use it. It also needs a look at keeping the cluster-creation step that reports depend on. The local Insert and AddRow helpers and the inline scopes then go, along with their DataLayer and DependencyInjection usings where nothing else needs them. The existing tests should still pass unchanged.